When the logo uploader cannot reach the SSRS server, or the server has no Report Resources folder, it logs the error but keeps going. It tries the uploads anyway and can still say the logo files were updated successfully. The run should stop at the first of these failures. Nothing should be uploaded, and no success message should appear.

Two smaller faults need fixing too. The report folder typed into the form is ignored. The browse dialog for the right-hand logo is titled as if it were for the left one.

After a missing-address prompt, the user should be able to enter the address and upload again.

The upload handler calls SetSRSCredentials, then CheckForResourcesFolder, then UploadNewFiles. After that it shows the success MsgBox, logs the success line and calls Application.Exit. Both failure paths call Application.Exit: the one after the https and http attempts fail, and the one where the Report Resources folder is missing. I think the bug comes from relying on that call. Application.Exit does not unwind the current method, so control returns to the handler and the rest of the sequence runs. The result is upload errors in the log, followed by "successfully updated".

The simplest fix is a form-level flag, mbContinue. Each failure point sets it to False before calling Application.Exit. The handler checks it before the folder check and again before the uploads and the success message. Turning the helpers into functions that return a result would also work, but it means touching every caller. The flag fits how these subs already share state. It must be set back to True at the start of the routine that logs the SRS string, folder and port. Otherwise a failure from an earlier click would block a later retry, for example after the user types in a missing address. That same routine builds gsSRSConnect from the text box. It is the right place to set gsSRSFolder from txtSRSFolder.Text as well, because today the typed folder probably never reaches the upload.

The right-hand browse handler sets its dialog title to "...displayed on the Left." It should say Right.

Tests should check several things. With no server, and again with no resources folder, the log should contain the specific error and should contain neither "Error in uploading" nor "successfully updated". An empty or bare "https://" address should send nothing, and the upload should go through once a real address is typed. A typed report folder should be the one used. Each browse dialog's title should name its own slot.